Unit objects break hashing. An 11-inch length and a 792-point length compare equal, yet they land in a HashSet as separate entries. Equal lengths must hash alike whatever their unit, so that sets and dictionary keys of Unit values behave correctly.

Right now GetHashCode combines ToDecimal() in the unit's own scale with Symbol's hash. But Equals compares lengths in millimetres. Inch(11) and Point(792) are therefore Equal, but their decimals (11 and 792) and their symbols ("in" vs "pt") differ, so their hashes almost surely differ. That breaks the Equals/GetHashCode contract. The fix is to hash from what Equals actually compares: convert to Millimeter and hash its decimal. Dropping Symbol entirely is deliberate, since the unit must not affect the hash. With that, the comments on the Millimeter and Point Symbol properties warning that Symbol feeds GetHashCode are no longer true and should go.

One subtlety is that Equals compares millimetres exactly. So the conversion in the hash must be the same one Equals uses, or rounding could split equal values. A test should put Inch(11m), Point(792m) and Millimeter(279.4m) into a HashSet<Unit> and assert that it holds a single element.